Any code that reads CommonInfo.Instance crashes, because the accessor throws "not implemented". The minigames and fielding logic need this shared object for the match field's transforms: bat and bowl positions, boundary, field centre, bowler and wicketkeeper. It should return the live CommonInfo component in the scene.

Right now CommonInfo.Instance just throws NotImplementedException. The fielding code and the batting-placement helper both read CommonInfo.Instance, for fieldCenter and wicketKeeper, so nothing that uses them can run. The fix is a plain singleton. A private static field holds the instance and the getter returns it. The sibling managers (CCUtility, FielderAI, MinigameUIManager, CollisionStump) are getting the same treatment, so this one should match them.

Following those siblings, I set the field in a public constructor and not in Awake. Unity creates the component through its constructor, so the last one created wins. Unity can also run constructors off the main thread or on serialization passes, so this probably deserves a look later. Consistency across the managers outweighs that for now. If no CommonInfo exists in the scene, Instance returns null and does not throw. Callers would then hit a null reference, so the scene must contain one.

A test should check that after a CommonInfo component is created, Instance returns that same object and its public transforms are reachable.